Several names in the ObraLio app are meaningless or misspelled, which makes the code hard to read. Examples are the ListView `dbxxx` that shows crossed countries, the tap handler `GestureHandlerEvtero8`, the event `reandPositionHandle`, the field `sendResoult`, and the local variables `index` and `evteRoStatusy`. Each should get a clear, correctly spelled name, and the app must behave exactly as it does now.

In this page the crossed-countries list is a ListView called `dbxxx`. It is filled with the `ModelPrzejKraje` rows ordered by `CzasPrzejazdu` before `PrzejechaneKrajeView` is shown. The tap recognizer for the work start/stop icons is called `GestureHandlerEvtero8`, and neither name says what it does. I'm renaming the list to `PrzejechaneKrajeLista` to match its sibling `PrzejechaneKrajeView`, and the recognizer to `GestureHandlerEvteroPraca` to match `GestureHandlerEvteroManual`. The ListView is declared, created and looked up by name in other partial files, so each of those has to change the same way. That includes the `FindByName` string. If one place is left out, the field stays null or the build breaks.

While I'm at it I'll clean up nearby names. `reandPositionHandle` becomes `readPositionHandle`, together with its subscription in the Android service. `sendResoult` becomes `sendResult`, `evteRoStatusy` becomes `evteroStatusy`, and the colour variable in `Answer` becomes `poprzedniKolor` because it holds a colour, not an index. None of this changes behaviour. To check it, the project should build, both Praca icons should still toggle work, and the crossed-countries list should still fill and refresh after a delete.